In the OAuth request helpers of the listing agent extension, two methods store the result of FormWebRequest in a local variable only to return it on the next line. The pointless temporary adds noise and draws analyzer warnings. The methods should simply return the result directly, with no change in behaviour.

Both helpers build an updated parameter collection. One adds "oauth_token" with authToken and the other adds "oauth_signature" with the UrlEncode'd signature. Each then calls an overload of FormWebRequest, puts the MemoryStream into a local named resultStream, and returns that local straight away. Nothing reads or disposes the local in between, so it does no work. Returning the call expression directly is the minimal cleanup. It keeps the same overload, the same argument order and the same returned stream object.

I am not wrapping anything in a using block or changing who owns the stream. The caller still gets the stream and disposes it, as before. This is purely stylistic and needs no new test. The existing tests around signed requests should pass unchanged.